The player runs the frame loop on an empty world. None of the first scene's objects or the game's classes exist, so the launch never starts. It needs to build that scene before looping and to report how many script errors happened and where the launch stopped.

Right now Program.Main reads the frame limit, calls EngineLoop.Run straight away, and prints the frame count and why the loop ended. Nothing creates the objects the first scene holds, so no manager or table wakes and no Start runs. A run of 600 frames proves nothing. The scene file is an engine asset we don't have, so the objects have to be made in code. I'm putting that in first_scene.build, in a separate file, with the wake order kept in one list. Inlining it into Main would be harder to test. Program only needs to call build before Run.

Script errors are easy to miss because EngineLoop collects them in its errors list. So the summary line should also print the error count, and when there is at least one it should print the first message, since that is where the launch stopped. A test should build the scene and check that mgr_gui wakes first and that web and then mgr_loader wake last. After one frame it should check that the string and banned-word tables and the language are loaded. The only error should be the ArgumentException raised from mgr_gui.request_checking_patch.